The 3.0 config JSON model types now live in a top-level namespace, reWASDConfigJSON_3_0, instead of being nested under reWASDCommon.Infrastructure.JSONModel. This converter file still refers to them by the old nested path, both in its using directive and in the fully qualified Direction type used when mouse direction and wheel bindings are read out. So the project no longer builds. The file should refer to the model types where they now live, and it should keep writing mouse direction and wheel values into keyboard and global macro mappings exactly as before.

Right now the file imports reWASDCommon.Infrastructure.JSONModel.reWASDConfigJSON_3_0. In six places it also spells out Infrastructure.JSONModel.reWASDConfigJSON_3_0.Direction as the out parameter type for GetMouseDirection and GetMouseWheelDirection. Two fill keyboard.Mouse, two fill keyboard1.Mouse and two fill globalMacro.Mouse. That nested namespace no longer exists. One sibling partial file of ConfigJSON_3_0 already imports plain reWASDConfigJSON_3_0, but another still aliases Activator, Action and Mode through the old nested path. So this file is not the only one left pointing at a path that doesn't resolve.

For the import I use reWASDConfigJSON_3_0. This directive sits inside the namespace block, so C# looks the name up from reWASDCommon.Infrastructure.JSONModel outward. With no nested namespace of that name left, it should reach the root one. For the explicit Direction references I write global::reWASDConfigJSON_3_0.Direction, so the lookup doesn't depend on anything that might later be declared under the enclosing namespaces. I could drop the qualifier and write plain Direction now that the namespace is imported. But the file also imports several XBEliteWPF.Infrastructure namespaces, and a Direction type may well exist among them. The code probably qualified it originally for exactly that reason, so I keep the type fully qualified rather than risk an ambiguity error or a silent pick of the wrong enum.

This change touches only names. The conditions stay the same: IsMouseDirection and IsMouseWheel. The assignments into Mouse.Direction and Mouse.Wheel stay the same, and so do the descriptions passed to the parsers. Other files move with this one. In them the aliases for Activator, Action and Mode drop the old prefix, and the usings that no longer apply go away. The signatures of GetMouseDirection and GetMouseWheelDirection also need a look, because they probably name Direction through the old path too and must now agree with the out arguments here. Any other reference to the old nested path anywhere in the project needs to be searched out, because the compiler will only report one error site at a time in some cases.

The main check is that the solution compiles. Beyond that, a test should load a config with a mouse move binding and a mouse wheel binding, on both a keyboard mapping and a global macro. It should assert that Mouse.Direction and Mouse.Wheel come out with the expected enum values. That confirms the renamed type still binds to the same enum the model serializes.